Switching subpanels quickly in the UI presentation breaks things. If I click Options and then, while the slide is still running, click Load Game, the Options panel can stay active next to the new one. An interrupted hide should still finish deactivating its panel, so only the chosen subpanel ends up active.

Right now the show path calls ShowHidePanel(true, true) on the new subpanel and fades the background shade. Only then does it call _subpanelsTransform.DOKill() without completing, and after that it starts the DOAnchorPosX slide to 0. The comment claims that killing without completing is deliberate, so an interrupted hide never fires its callback and never deactivates the panel being shown. The catch is that the hide callback is probably what deactivates the previous panel. Dropping it leaves the old panel active. That is the stale Options panel.

My fix is to call DOKill(true) first, before the new panel is activated. Completing the running tween then fires the pending hide callback, which deactivates whichever panel was hiding, and only after that does ShowHidePanel turn on the new one. The comment's worry goes away because of the ordering. I'll update the comment to say this. A test should click Options_Button, wait 0.2, click LoadGame_Button, wait 1, and then assert that options is inactive and load is active.